A connection config that is given at start as a .uav file vanishes from the list as soon as the connections folder is re-read, because a re-read replaces the whole list. Such a config should stay unless the folder itself now has one with the same name. This matters so that the user does not lose the connection they started the program with.

Right now ReadAllFromDirectory builds a fresh list from every file in the folder, skipping files that throw JsonException, and then assigns it straight to Configs. Whatever was in Configs before is gone, including a config read on its own from a .uav file passed at start. Clearing everything and re-adding the start file at each call site would scatter the fix. It is cleaner for the reader to remember which configs came from the folder and, on a re-read, carry over only those that did not.

I plan to keep a HashSet of the configs the last folder read produced. Before replacing the list, I collect every current config that is not in that set and whose name no new folder config has, then append them after the folder configs. A folder config that was since deleted then really disappears, because it was in the set. The set compares by reference unless ConnectionConfig overrides equality, which still needs a look. A test should pin down three cases: an outside config survives a re-read, it is dropped once the folder holds a config with its name, and a deleted folder file leaves the list.